The command panel for each character takes a long, fragile path to start up. It polls a chain of internal conditions that differ between network and local battles: separate character dictionaries, on-screen visibility of different controllers, and a sprite dictionary lookup that throws when the key is missing. Whenever one of these never comes true, the panel stalls silently. The panel should instead bind to the battle's own player controller once the battle says its players are ready. Behaviour that depends on the battle type should come from the battle setup. Other code should be able to tell when the panel has finished initializing.

Right now the coroutine waits for `_uiRootManager.UiAreaModel` to exist and report `IsInitialized`, then for `_battleManager`, then for `Battle` and `OrganizationCharacters`, then for a non-empty `Characters`. After that it waits for `GetCharacterController(deckPosition)` and for a compound condition. That condition picks `NetCharacters` or `Characters` depending on `IsNetworkBattle`, and checks `IsOnView` on either the panel's own controller or the possessed player's controller. Only then does it read the character. It looks up a sprite by dead or alive image name in `CharacterSpriteDictionary`, which throws on a missing key. It waits for `IsOnView` again, builds the animation and motion directly, and disables the button itself when the controller is an `OtherRemoteCharacter`. None of these waits has a timeout, so a single wrong branch leaves the panel stuck.

The root problem is that the panel rebuilds, from scattered internal state, a readiness the battle already tracks. I want to rely on coarse signals instead: the root manager's `IsReady`, a non-null `Battle` with `IsReadyPlayers`, and then the entry in `_battleManager.Players` whose `Character.DeckPosition` matches and whose `IsInitialized` is set. That flag means its attacks are set up. With that, the panel takes `Character` from the controller and does not pick a dictionary by battle type. I also give the controller a back-reference through `CommandController`, and I read `AttackMaxCount` from `Attack.MaxCount` at that point.

I considered keeping the network/local branching and just tightening it. But the same kind of branching shows up again in the remote-character disabling, and the sprite choice branches on dead or alive. So I hand those to the motion object instead. `BattleActivator.CreateInstance` with `InstanceType.UICommandMotion` picks the variant. `UiCommandMotion.Start()` does the per-type setup, and `TryGetIconAsset()` supplies the icon. A character dead at start now shows the dead look through the animation rather than a separate image key. The self button's click is wired to `UiCommandMotion.OnClick`. Subscriptions read straight from the character: `OnChangeHitPointAsObserverable()` for HP and `Character.IsAlive` for life state, instead of going through `CharacterStateProvider`.

Cast time needs care. It now comes from `BurstAttack.CastTurn`, but a controller may have no burst attack. In that case I subscribe to a fresh `ReactiveProperty<int>`, which holds 0. The cast display then never turns on, and the not-cast-turn observable still emits once. The same `castTime` stream feeds both places, so they stay consistent. The lookup after the wait uses `First` without the `IsInitialized` filter. That is fine only because the loop before it has already found a matching initialized player. If two players could share a deck position, the two lookups might disagree, and that probably deserves a look. The comment warning that a missing manager stalls forever still holds, because I am not adding timeouts.

A lot has to exist elsewhere for this to compile and behave. That includes `IsReady` on the root manager, `IsReadyPlayers` and `Players` on the battle manager, and `IsInitialized`, `CommandController`, `Attack`, and `BurstAttack` on the player controller. It also includes the new `UICommandAnimation(this)` constructor, the activator instance type, and the motion's `Start`, `OnClick`, and `TryGetIconAsset`. I still need to confirm that the motion's `Start` disables the buttons of a remote opponent's character, since the panel no longer does. At the very end of the coroutine the panel sets its own `IsReady`, so other code can wait on a fully wired panel.

A test should pin down four things. The panel binds to the player with the matching deck position only after that player is initialized. The panel's ready flag becomes true only after all subscriptions are in place. A character without a burst attack shows no cast time and does not throw. A remote character's panel ends up disabled in a network battle.